Several screens in the CarWeiboClient app build their navigation and toolbar buttons in local variables with meaningless numbered names such as btn1, btn2, baritem1, baritem2 and leftleft. Anyone reading the view setup has to trace each variable to find out whether it is the skip button, the back button, the camera close button or the take-picture button. The names should say what each control is for, so the setup code can be read at a glance. How the screens look and behave must not change.

In this controller's setup, when isLogin is true, the code creates a 60 by 29 button with the skip_nav image. Tapping it pushes a TabMainScreen built with the same user. The button is wrapped in a bar item and set as the right navigation item. Separately, a 50 by 29 back_nav button pops the controller and becomes the left navigation item. These locals are named btn1/baritem1 and btn2/baritem2, so nothing in the names ties them to their roles. The comment above the block already has to explain that this is the skip button. Other files use the same kind of naming: leftleft for the back bar item, and btn_1/btn_2 for the camera overlay's close and take-picture buttons.

I'm going with a pure rename: btnSkip and skipItem, then btnBack and backItem. In the files that use the leftbtn style I'll use leftItem, and in the overlay that uses underscores I'll use btn_close and btn_take, so each file stays in its own style. I'm not pulling the repeated "image button wrapped in a bar item" pattern into a shared helper. That would change structure in several controllers and add risk to a task that is only meant to make the code readable.

All of these are locals, and the delegates capture only user, NavigationController and userViewController, not the renamed variables. So the only real risk is a missed occurrence, and the compiler would report that. The frames, images, control states, handlers and animated flags all stay the same. There is no behaviour to test beyond a build. A quick manual check should confirm that skip appears only when isLogin is true, that back still pops the controller, and that the camera overlay still closes and takes a picture. The remaining files need a look for other numbered names like these.